When the invoice charge info is collected for a batch of orders, the seven charge kinds (tests, procedures, additional fees, travel fees, billing rules, organisms and sensitivities) are filtered by comparing each charge's bill mode against a lab-testing mode value, not against the billing charge bill mode the charges actually carry. Charges marked as "no charges invoice" must be left out consistently for every charge kind, using the same bill-mode vocabulary as the rest of billing. Otherwise the exclusion depends on two unrelated enums lining up, and invoices may end up with charges they should not have.

Right now the chunked lookup in InvoiceChargeServices runs one query per charge kind: TestCharge, ProcedureCharge, AdditionalFeeCharge, TravelFeeCharge, BillingRuleCharge, OrganismCharge and SensitivityCharge. Each keeps rows whose OrderId is in chunkIds and whose BillMode is not LabTestingMode.NW, then projects them into ChargeInfoDTO with the matching BillingCharge type. The order filter is fine. The bill-mode filter is the problem: it compares a charge's bill mode with a value from a lab-testing enum. Either the two enums happen to share a numeric value, or the comparison no longer fits the property at all.

Billing code elsewhere is moving the charge bill mode onto BillingChargeBillMode. The patient-responsibility lookup compares against BillingChargeBillMode.PatientResponsability, and the invoice test-charge query compares against BillingChargeBillMode.DoNotBill. Charge.BillMode is probably typed as BillingChargeBillMode now, or is about to be. This file has to use the same enum, and the member that means "no charges on the invoice" is NoChargesInvoice. I swap the enum in all seven where clauses and keep the rest of each query as it is: the OrderId chunk filter, the projection and the ChargeType values.

I considered casting both sides to int, or mapping LabTestingMode.NW onto the billing enum. I'm rejecting both. A cast keeps the hidden link between a lab-testing code and a billing state, so renumbering either enum would quietly change which charges get invoiced. A mapping just adds a layer for no benefit. Comparing against the billing enum's own member says what is meant. It also translates into SQL the same way as before, because it is still a constant comparison on the column.

On edge cases: only NoChargesInvoice is excluded here. DoNotBill and PatientResponsability charges still pass this filter, which differs from the invoice test-charge query that drops DoNotBill. I'm not changing that; whether this lookup should also exclude DoNotBill is a separate question worth a look. If BillMode is nullable on any of these entities, a null still satisfies "not equal" in the LINQ expression, but the SQL translation may treat it differently depending on how null comparisons are generated. That needs checking against the entity definitions. Other callers that still compare charge bill modes with LabTestingMode values need a search across the project, since a partial migration would leave mixed behaviour.

A test should seed, for one set of orders, at least one charge of each of the seven kinds with BillMode set to NoChargesInvoice. Alongside those it should seed charges with other bill modes, including DoNotBill and PatientResponsability. It should then assert that only the non-NoChargesInvoice charges come back, each with the right ChargeType. It should also span enough order ids that the chunked split produces more than one chunk, to confirm the filter applies in every chunk. Charges on orders outside the requested ids must not appear.